In the supplier catalog list, the "ab Menge" (minimum quantity) column sorts and is handled as text, not as a number. Also, after switching to showing one supplier's catalog, the view keeps treating the list as filtered by the previously selected article. Both should behave correctly.

The column type setup gives numeric columns such as chEKP and chGebinde the type ZephirColumnTypes.Double, but chAbMenge has no entry. It probably falls back to a default, likely string, so quantities such as 10 and 100 sort in text order. Declaring it as Double, next to Gebinde, fixes this in the same way as its neighbours, with no separate comparer.

The method that loads a supplier's catalog resets AuftragssperreBeachten, empties lvKatalogartikel and sets this.lieferant. It leaves this.artikel untouched. If an article was selected before, that stale reference stays, and any later logic that checks artikel will act as if the list were article-filtered. Clearing artikel to null here matches the supplier-based mode. I still need to check that the article-loading path clears lieferant in the same way, and that code reading artikel handles null. A test should show numeric ordering on ab Menge, and that artikel is null after loading a supplier following an article load.